When a save file can't be read, because it is damaged or holds a type the loader refuses, the game resets to a new game. That part is right. But on the very next frame it overwrites the save file with the blank progress, so a file that could still be recovered is destroyed before anyone can look at it. The file should stay untouched until the player reaches a real save point.

A second problem is in music. Starting a plain song while a split song is playing leaves the game thinking a split song is still active. When the plain song ends, the next part gets chained onto it. It should just end.

In the load path, the catch block that handles any read failure calls NewGame and then SavePoint. As the comment says, SavePoint makes the next FixedUpdate write the reset state over the file. That write isn't needed: NewGame already puts the in-memory state back to new-game values. All it does is destroy the player's original bytes. I'll drop the SavePoint call and reword the comment so it says the file is left alone until the next save point. I don't want to rename or back up the damaged file either, since a natural save point will overwrite it later anyway. The shell tests have to flip. The damaged-save test becomes DamagedSaveResetsToANewGameAndIsNotSavedOver and checks that after a step the file still holds exactly the six bytes written. The rejected-type test with Gadget reads the bytes before booting and compares them after a step. With neither test deserializing the file anymore, the ReadSave helper goes away.

For music, the song-start code sets playingsplitsong to true on the split branch. The plain branch assigns songs[songnum] but never clears the flag. A plain song started while a split song plays therefore inherits the flag, and when it ends the chaining logic probably treats it as a part and moves on. Clearing the flag in the plain branch is the smallest fix and matches how the split branch sets it.

The music test should extend the existing split-song scenario. It starts a split song with songnum -2 and steps a couple of frames. Then it shortens songs[2] to .1, starts song 2, steps 30 frames, and asserts that src.clip is still songs[2], meaning nothing got chained after the short clip ended. Song 3's special volume path is untouched.